When the printout's tag chapters are not sorted by address, tags currently come out in whatever order the library returns. That order is hard to read and scan. Without the address option, tags should be listed alphabetically by name. With the option, the address order should stay as it is.

Right now, when building the per-device tag lists for printing, I call tagList.GetTagList with GetTag_SortOrder.Address if sortAddress is set and GetTag_SortOrder.NoOrder otherwise. NoOrder hands back the library's own order, which is probably close to ID order, so the non-address chapters have no predictable order for a reader. The GetTag_SortOrder enum already offers Name, so the simplest fix is to pass Name in the else branch. I don't need to sort the list myself afterwards, and the surrounding loop, the tagInfoListDict entry and the internal-device handling stay untouched. I also update the comment so it no longer claims the non-address order is the library's.

The test for chapter sorting should cover tags whose orders by ID, by name and by address all differ, such as "Input X2" at X10 and "Input X3" at X2 on PLC1. It should assert name order when the option is off and address order when it is on, so the three orders can't be confused. The test's name should drop the "only when asked" wording.